The helpers that record where they were called from (the storage check, image encryption and the cleanup of leftover vault files) are moving to one shared name for their caller-name argument, `callerName`, the same name the new drag-select listener and other new code already use. This gallery fragment still passes that value as `methodName`, so it stops building once the helpers are renamed. Its calls should pass the same caller and line information under the new name. The logs should keep reporting the same origin for each call, and nothing else in the fragment should change.

Today this fragment passes diagnostic context into several helpers as named arguments. It calls `clsGeneralOperation.CheckAvailableStorageForGivenPath` in `OnOkClicked`, and `ed.encryptImages` and `ed.DeleteUnnecessaryFiles` in `PerformOperationsAsync` and `GenerateThumbnails`. Each call passes a `lineNo` and a `methodName` string naming the method that makes it. Those values only feed logging, so a failure can be traced back to the place that started it.

The helpers' optional parameter is being renamed to `callerName`. The new `DragSelectTouchListener.IOnDragSelectListener.onSelectChange` already takes `int lineNo = 0, string callerName = null`, and the aim is for every traced helper to take the same pair. C# binds a named argument by the parameter's name. So once `methodName` no longer exists, every `methodName:` here is a compile error, not a silent mismatch. That makes the edit mechanical but required: each of the six call sites in this file has to say `callerName:` instead.

I want to keep named arguments rather than make the calls positional. `encryptImages` already takes four leading positional values plus optional ones. Passing the trailing values by position would tie these calls to the parameter order, and a later reorder could quietly swap a line number into the wrong slot. I also considered letting the compiler fill in the caller through a caller-info attribute and dropping the explicit string. That would change what gets logged, and it touches the helper signatures as much as the call sites, so it belongs to a separate decision. Keeping a second overload that still accepts `methodName` would only keep the inconsistency alive. The plain rename keeps the same string values and the same line numbers in every call.

Some things I am deliberately leaving alone. The `lineNo` values (568, 945, 953, 980, 1188, 1193) and the hard-coded source paths in the nearby `printErrorLog` calls stay as they are, even though they may not match the file's current line numbers. Correcting them is a different change. The same goes for the notes beside the storage check and the thumbnail encryption: this edit does not touch how free space is measured or when the temp thumbnail stream is closed. The calls inside `Task.Run` and the `ContinueWith` continuations change only in their argument name. Their `r.Result` and `s.Result` checks and the cleanup that follows them stay as they are.

Other call sites of these helpers in other fragments and classes probably need the same rename. Before building I'll search the whole project for `methodName:` so none are missed. I also need to check that the helper definitions actually declare `callerName` with the same optional defaults, so calls that leave it out still compile.

There is little runtime behaviour to test, because the values passed do not change. The main check is that the project compiles with no `methodName:` left at any call site of the renamed helpers. Beyond that, a manual run through adding photos to the vault is enough: trigger the storage check, an encryption failure that leads to `DeleteUnnecessaryFiles`, and thumbnail generation. The log lines should still name `OnOkClicked`, `PerformOperationsAsync` and `GenerateThumbnails` with the same line numbers as before.